The array pools' `created` statistic undercounts when several threads call `Rent` at once, so the reported allocation figures can't be trusted. Every array `Rent` allocates should be counted exactly once under concurrency, in this pool and in the sibling pools.

`Rent` returns an empty array for non-positive lengths. For lengths above `MaximumPooledLength` it bumps `created` and allocates directly. Otherwise it rounds up to a power of two and, under `lock (free)`, pops a pooled array if the top of the stack is long enough, counting it in `reused`. If no pooled array fits, it falls out of the lock and bumps `created` before allocating. `reused` is only touched inside the lock, so it is fine. Both `created++` sites run outside the lock, and a plain increment is a read-modify-write, so concurrent renters can lose counts.

I could move the fall-through increment inside the lock. But the oversized path never takes the lock, and locking just to count would add contention, so I'm using `Interlocked.Increment` at both sites instead. The empty-array path stays uncounted. Whatever reads `created` probably still needs a look for whether it wants `Volatile.Read`. The sibling pools carry equivalent `Rent` code and need the same fix. A test should rent from many threads, mixing oversized and pooled sizes, and assert that `created` plus `reused` equals the number of non-empty rents.